Counting the paired Bluetooth pens can throw, for example when the radio is missing or the Bluetooth stack misbehaves. Today every caller of `OriginPenCount` has to guard against that itself, and any caller that forgets can crash or kill its thread. Counting should never throw. When something goes wrong, the error should be logged and the count so far returned.

`OriginPenCount` first checks `BluetoothRadio.Default` for null. It then opens a `BluetoothClient` and counts the `PairedDevices` that match `IsPen`, with no exception handling. Each caller wraps it instead. `BlueToothHasPair` catches, logs and returns false. The polling loop, which sleeps 2000 ms and then compares against `OriginPenCountInt`, has its own try/catch. Any other caller, now or later, inherits the risk. I want the guard in one place: the whole body of `OriginPenCount`, including the radio check, goes inside a try that logs through `Log.Error` and falls through to `return count`. Once that holds, the wrappers in `BlueToothHasPair` and in the loop are redundant and I can drop them.

One edge case is a failure partway through enumeration. The method then returns a partial count rather than zero. In the loop, that may lower `OriginPenCountInt`, and the next good read can then set `BluetoothPenEnableWillShow` to true falsely. The old wrapper kept the previous value in that situation. I accept this, but it is worth noting. Other callers elsewhere probably still need checking for catches that have become redundant. A test should make the Bluetooth access throw and assert that `OriginPenCount` returns without throwing and that `BlueToothHasPair` returns false.